The PropertyChanged add and remove accessors in the contacts code use the meaningless locals handler2 and handler3. This makes the lock-free compare-and-swap loop hard to follow. Give the locals names that say what each one holds, so the loop reads clearly to the next maintainer. Behaviour must not change.

Each accessor reads propertyChangedHandler into handler and copies it into handler2. It builds handler3 by calling Delegate.Combine or Delegate.Remove on that copy. It then calls Interlocked.CompareExchange to swap handler3 in only if the field still equals handler2, and loops while the returned value differs. The numbered suffixes hide which value is the snapshot being compared and which is the new delegate. I'll rename handler2 to compare and handler3 to updated, and keep handler as the value CompareExchange returns.

I'm not replacing the loop with a plain field-like event or a lock. That would change threading behaviour, and the goal is readability only. The same numbered-name cleanup is happening in other files (installConfig2, mobile1, strTemp1, specification2, attr0/attr1), so this fits that sweep. The edge cases stay as they are: a null field, removing a handler that was never added, and a failed exchange that retries with the fresh value. No tests should change. Any tests that subscribe and unsubscribe PropertyChanged handlers should still pass, including under concurrent add and remove.